Inside DevEditor.Map, the local variables `limite` and `caminho` use Portuguese names, while the method's own identifiers (`Map`, `requestUrl`, `devBase`) are English. The names should be English and make clear what each value holds, so the method reads consistently. Its behavior must stay exactly the same.

Map returns null unless LocalSite.IsLocal accepts the URL. It then cuts off the host prefix and finds the first '?' or '#'. It unescapes everything before that point and returns null if the unescaped text contains a backslash, contains "//", or has a segment that is "." or "..". Otherwise it resolves the original, still-escaped `path` against devBase. `limite` is just the cut-off index, so `end` fits. `caminho` ("path") is the hard one. Calling it a path would blur it with the existing `path` variable. The key fact is that it is the unescaped text used only for the checks, while the raw `path` is what gets returned. So I name it `decoded`.

This is a rename of locals only. The Portuguese comment on the substring line can stay as it is, and no callers or signatures change. A test should pin that behavior is unchanged. Encoded ".." segments such as "%2e%2e" should still give null. A "?" or "#" followed by dots should not count against the path. A clean path should map onto devBase with its escaping intact.